Adding a row with F2, filling in code 7 and VERDE, then clicking another row with the mouse should ask once to save. Answering Yes must store the row and leave focus on the clicked row, with no extra row appearing.

Keyboard paths for new rows in FRMARHHCO are covered by tests, but a mouse click that leaves a half-entered row is not. The tests have no way to click a cell. I am adding Clicca to the test environment. It finds the cell's display rectangle and invokes OnMouseDown, OnMouseUp and OnMouseClick on the underlying DataGridView, so the click travels the same route a user's does. In NTSGridView, the new-row routine currently calls dc.AddNew and EndEdit. The form probably does not always see that row as Added by the time focus leaves it. So I create the DataRow and add it to the table first, then position on it. That is better than trying to patch the focus handling around AddNew.

The test needs to pin down several things. Rispondi must see exactly one message, answered "Yes". The saved codes must read 1=BIANCO,2=NERO,7=VERDE. FocusedRowHandle must be 0, the row that was clicked, and not the new row. RowCount must be 3, so no extra blank row is added. The existing F4 delete test and the other grid tests should still pass, which I still need to confirm.